The test suite has many small facts that each check one narrow point about the same subject. The factory, for example, has one fact for creating adapters and a separate one for refusing unsupported product ids. This makes the suite longer to read and maintain than it needs to be. I want closely related checks grouped under one descriptively named fact, and the Conexant bad-image update scenario dropped from this file. Every remaining assertion must still run, so coverage of the behaviour that is kept does not shrink.

Two of the facts in this file are split more finely than they need to be. `FactoryCreatesTheAdapterMappedToAnId` asserts which adapter types `CommonDeviceAdapterFactory.CreateAdapter` returns for the S6XMinusRx, S6XMinusTx_HID and Dagger ids. `FactoryRefusesExplicitlyUnsupportedProductIds` then checks `IsDeviceExplicitlyNotSupported` separately: true for 544, false for a Dagger's `ApplicationId`. Neither needs any setup, and both describe how the factory maps ids, so they read naturally as one fact. I'll move the unsupported-id assertions to the end of the first method. I'll also rename it `FactoryCreatesTheAdapterMappedToAnIdAndRefusesExplicitlyUnsupportedProductIds` so that a failure still says what was being checked. I'm doing the same kind of folding in the neighbouring test files: the hex-file checksum check, the corrupt-queue rebuild and the unmapped Waves setting each move into the fact they sit beside.

The Conexant bad-image fact plugs a simulated codec on product 0x2184 and writes a throwaway image file. It expects `Update` to return a non-null error, then reconnects and checks that the version is still "01-00-00". I'm removing it outright rather than merging it. It owns a device plug and a temp file in a try/finally, and folding that into another fact would tangle two sets of cleanup. I should still confirm that nothing else in the project depended on it, and that whatever assurance it gave about a failed update leaving the version alone is acceptable to lose.

Merging facts has a cost. An earlier failing assertion now hides the later ones, so the slower-to-fail checks go last. The factory assertions have no shared state, so their order is harmless. Afterwards the suite should still compile. The merged fact should exercise both the creation and the refusal paths, and the remaining Conexant facts should be unaffected.